When a client sends several actions in one profile request, the server should apply them in order, each starting from the profile the previous one left. It should keep the result only if every action succeeds. Today some gains are lost, for example a diamond-to-gold exchange after a purchase, and a refused request can still leave part of its work behind. Kept gold and item counts must match what the player actually did.

The sell test expects the coin text to read 1040 after selling an amount of potions, then 1090 after selling a gem. It expects the kept profile to hold 1090 gold and one i_potion. The gem sale adds 50 either way, so the gap sits in the amount sale, which comes out 20 short. That probably happens because part of that request's work is dropped or applied to a stale copy of the profile. The same cause probably explains the gold exchange keeping a fixed total instead of adding to the gold left after a price paid, and the donate test seeing fewer potions than the player really has.

I want actions within one request to chain on a working copy of the profile. The copy is saved only when all actions pass. On any refusal, the request's error comes back and the stored profile stays byte-for-byte as before. Here I only raise the expected totals to 1060 and 1110. The new refused-request test pins down the all-or-nothing side, using two diamond ten-draws and ERROR_LOTTERY_NOT_PAID.